The three `SizeChanged` handlers that collapse the wrap panels in this view to a single 30 px row hold the panel in locals named `element6` and `Desc`. `element6` says nothing about what it holds, and `Desc` suggests a description rather than a label panel. Both names are also carried into the check box lambdas, so they are hard to follow. The locals should be renamed after the menu panel and the label panels they hold. The collapse and expand behaviour must stay exactly as it is today.

Each of the three handlers works the same way. `FrameworkElement_OnSizeChanged`, `LablesFrameworkElement_OnSizeChanged` and `subLablesFrameworkElement_OnSizeChanged` cast the sender to a `WrapPanel` and detach themselves from `SizeChanged`. If `ActualHeight` is over 30, the handler stores that height in `_menuExpandHeight`, `_labelExpandHeight` or `_subLabelExpandHeight`. It then sets the panel's `Height` to 30 and finds the matching expand check box under the panel's parent. It makes the check box visible and wires `Unchecked` and `Checked` to switch the height between 30 and the stored value. Last, it sets `IsChecked` to false. The logic reads clearly enough. The local names are what get in the way: `element6` in the menu handler, and `Desc` in both label handlers.

The problem is readability only. `element6` is an opaque name, and `Desc` reads like a description field or a sort direction, not a panel of category labels. Because the local is captured by the `Checked` and `Unchecked` lambdas, a reader sees `Desc.Height = _labelExpandHeight` inside an event handler and has to scroll back to learn what `Desc` is. I want each local to say what it holds. `menuPanel` fits the handler that looks up `menuExpandCheckBox`, and `labelPanel` fits both handlers that look up `labelExpandCheckBox` and `sublabelExpandCheckBox`.

I could instead restructure the code, because the three methods are nearly copies of each other and a shared helper taking the check box name and a height setter would remove the repetition. That is a bigger change. The stored heights live in separate fields that the lambdas read at check time, so folding them into one helper needs care. It would also mix a behaviour-sensitive refactor into what should be a pure rename. For the same reason I am leaving the existing comments and the `Console.WriteLine()` calls alone. This change is limited to the names.

There are a few edge cases. Every use has to be renamed, including the uses inside the lambdas. Those lambdas capture the local, so a missed one would fail to compile rather than silently change behaviour. Using `labelPanel` in two separate methods is fine, because locals are scoped to their method. I still need to check that neither `menuPanel` nor `labelPanel` is already an `x:Name` in the view's XAML or a field in the class. A local with the same name as such a field would shadow it, which is legal but confusing. I also need to check the rest of the class for another member that these names could clash with.

Nothing else should need to change. The handlers are wired by method name, probably from XAML, and the method names stay the same, including the misspelt `Lables`. The check box names passed to `ControlsSearchHelper.GetChildObject` stay the same, and so do the three height fields.

A test should fix the existing behaviour for each of the three panels. A panel whose first measured `ActualHeight` is above 30 should end up with `Height` 30, a visible check box and `IsChecked` false. Checking the box should restore the stored height, and unchecking it should return the panel to 30. A panel at 30 or below should be left untouched, and its check box should not be made visible. Because the handler unsubscribes itself, a later size change should not repeat the collapse.